Removing schedules from a device only works when the caller already holds a schedule client. Passing none causes a failure. The device calls also run outside the transaction handling that other device operations use, so errors are not managed the same way. Removing schedules should work with or without a supplied client and should use that shared handling. Separately, updating the access controller after a credential change should use that credential's three secret door values.

Today `RemoveSchedules` calls `GetSchedulesInfoAsync` directly on the `ScheduleClient` it receives. It then pairs each returned info with the id at the same position and, when more than one result comes back, calls `SetSchedules` for each pair. After that it opens a database context. If `wrapper` is null, the first call fails with a null reference. The device calls also never pass through `TryTransaction`, so they miss whatever connection and error handling that helper gives other operations.

I plan to put the device part inside `TryTransaction` with a new `MessageContext`. Inside the transaction I use `wrapper` when it is given and otherwise get a client from `messenger.GetScheduleClient()`. The callback returns true, matching how the helper probably expects a result. I keep the query, the pairing by index and the `SetSchedules` loop as they are, only pointed at the chosen client. The database cleanup stays after the transaction, outside it. I don't build a separate client-creation path in this method, because the messenger already supplies one and that keeps connection handling in one place.

Near the top of the file, the call made after the credential work now passes `Credential.SecretDoor1`, `SecretDoor2` and `SecretDoor3` into `SetAccessController`. I still need to check that a matching overload exists. A test should call `RemoveSchedules` with a null wrapper and confirm that the messenger's schedule client is used. It should also confirm that a supplied wrapper is still preferred, and that the database step still runs afterwards.